In the tree-node selection handler that chooses which editor panel to show, several local variable names no longer match what they hold. The string read from a parent's "tsetid" attribute is called as if it held a curve count. A generic string name is used only for the "delta_type" attribute. The integer passed to the XY editor is called a "mode" when it is really a component index. This makes the dispatch logic hard to follow and easy to misread. Please rename these so each name matches its content. Behaviour must stay exactly the same.

The handler reads the node's Tag as an XmlNode and decides which editor control to activate. It reads "delta_type" into xStrVal and converts it to xDelta_type. When the parent node is "tset" or "geometry", it reads the parent's "tsetid" into xNcurves and converts that to xTsetid. When the node is a "value" whose parent has ncmpts "2", it forces the XY editor and passes an int named xMode: 0 if the node has no previous sibling, 1 otherwise. It calls mCtrlXYData.SetXmlNode with that value.

The trouble is naming. xNcurves suggests a curve count, but it only ever holds the tsetid attribute string. That is misleading right next to checks like xTsetid == 40020 || xTsetid == 40010. xStrVal is too generic for a value that is always delta_type. xMode hides that the value picks which of the two components, first or second, the XY editor works on. I'll rename them to xStrDeltaType, xStrTsetid and xCmptIndex. Those names pair naturally with the ints they feed, xDelta_type and xTsetid, and with the "ncmpts" attribute.

I considered reusing one string variable for both attribute reads, which the current code comes close to with xStrVal. Separate names are clearer, and each read keeps its own scope and purpose. The initial assignments stay: the tsetid string starts null at declaration, and the delta_type string is set to null before use. The if/else that picks the component index also stays as is, even though the initializer to 0 makes the first branch redundant. Collapsing it is out of scope for a rename-only change.

I'll update the comment above the ncmpts check to say "component index" instead of "Mode", so it matches the variable. The rest is local to this method. The parameter name inside mCtrlXYData.SetXmlNode may also say "mode" and could deserve a matching name, but I'd still need to look. Since this is a pure rename, no new test is really needed. Any existing check on editor selection should still pass: tsetid 40020/40010 routing to mCtrlNdbc, delta_type parsing, and index 0 versus 1 for first and later "value" siblings under ncmpts "2".